The Building code in App.Rendering no longer builds against the current model types. Item definitions, seekers and effects now expose their values as properties rather than getter methods. The names Hero and ItemDefinition resolve to more than one type. The old slot-kind enum has been split into separate preset and stat kinds. Building needs to compile again with no change in gameplay. Merged item stats, banner buffs, splash and blast targeting, effect expiry, projectile aiming and preset slot filling must all give exactly the same numbers and pick the same targets as before.

Building reads a lot of data from other types. When it merges another building's Effects2 items, it calls Weight(), Value(), MaxStack(), Durability() and MinDamage() on each ItemDefinition. It halves the first four values and keeps Scale from going below 0.2. The banner aura sums six item stats at 10% each for items whose Traits() is exactly Banner. FireAt and SpreadBlast call VisualTop(), IsAlive() and Team() on seekers, and IsDead() on heroes. Update drops effects once IsExpired() returns true. All of these members are now properties on the other side, so every call site here has to lose its parentheses.

There are two naming collisions. Hero used as a parameter and loop type in FireAt and SpreadBlast now probably resolves to more than one type through the usings, so I qualify it as Core.Hero. The other files touching heroes already refer to Core types that way. ItemDefinition has the same problem. Instead of qualifying it at every loop, I add a using alias to Items.ItemDefinition at the top of the file. Another file in App.Rendering takes the same approach, so the two files stay consistent. Fully qualifying each use would also work, but it clutters many lines for no gain.

SlotKind is being replaced by two enums. What Presets.Select returns is now a PresetKind array. GetWeightedCount indexes Counts by its argument, so that argument is a stat kind and becomes StatKind. I still need to check every caller of GetWeightedCount to make sure it passes a StatKind. The integer values must line up with the Counts indices the old enum used, or the weighted counts will read the wrong slot without any error.

The arithmetic has to stay exactly as it is. In (long) item.Weight / 2L, the cast binds to the member access just as it bound to the call before, so the division is still integer division and a Weight of 5 still adds 2. MaxStack / 2 and Durability / 2 stay integer divisions if those properties keep integer types. I should confirm that, because a switch to float would quietly change the rounding. The banner bonus still rounds MaxStack times 0.1 through Math.Round. In FireAt, a seeker still gives a raised impact point and every other target uses 0. The destination order of seeker, caster, hero, then building also stays the same.

Beyond this file, the property conversion spans ItemDefinition, Seeker, the effect type, Hero and the projectile data. Every consumer has to move together, including the hero stat sums, the effect totals in the other rendering file and the orbital damage helper. Anything still calling the old methods will simply fail to compile, which at least makes leftovers easy to find. Presets.Select and the places that switch over the old slot kinds also need the new enum names.

A test should merge a building that has an item of odd Weight, MaxStack and Durability and check the halved, rounded-down results. The same test should push MinDamage high enough to confirm that Scale bottoms out at 0.2. Another case should put a Banner item beside a building and check the 10% buffs, and an item with extra traits should confirm it contributes nothing. SpreadBlast should still skip the source seeker or hero, dead units and allied seekers. FireAt should still prefer the seeker's VisualTop as the end height. An expired effect should be removed in the same Update call.